The safety editor's view models refer to function-block lanes by several different names for the same lane. This file says StartLane and MainLane. Other files say Bottom, Middle, SafetyCriticalLane or LogicalLogicLane. As the shared lane enum is consolidated around the function kinds it holds (SOF, SMF, LLA), this code has to use those lane names. Lookups for ready-to-start state, SMF faults and the clearing of block state should keep finding the same blocks under the unified naming. The project should build against the consolidated definitions.

In this file three places look up or branch on a lane. SetReadyToStart fetches a block from SafetyFunctionLane.StartLane and casts it to SOFFunctionBlockVM. SetSMFFunctionBlockFault fetches from SafetyFunctionLane.MainLane. The switch that resets block state has two cases. The MainLane case hands the block to GetTestSourceConfigVmForSMFBlock with an "as" cast. The StartLane case clears SOF-specific state. The SOFFunctionBlockVM constructor registers blocks under SafetyFunctionLane.SOF, and the SOF code looks up SMF blocks by SafetyFunctionLane.SMF. If this file keeps the old names, it probably fails to compile once those members go away. If they are kept as aliases, it risks looking in a lane that no block is registered under.

The fix is a straight rename: StartLane becomes SOF and MainLane becomes SMF. I am not adding alias members to the enum. Aliases would keep the duplicate vocabulary alive, and that duplication is the problem being removed. The comments such as "//Main Lane SMF" and "//SOF" still read correctly. The "as" casts and null checks stay, so a non-SMF block in the SMF lane, such as a mute block, still yields null and is skipped. Another lookup of that lane casts to MuteFunctionBlockVM.

Other files need the same sweep. Any remaining references to Bottom, Middle, StartLane, MainLane, SafetyCriticalLane or LogicalLogicLane should be found and replaced. A test should create an SOF block and an SMF block, call SetReadyToStart and SetSMFFunctionBlockFault with their instance ids, and check that the flags land on the right blocks. It should also check that the reset switch clears both kinds.